The C# scripts put opening braces at the end of the line (K&R style). The rest of the codebase, or the style it is moving to, puts each brace on its own line. SFXGroupTrigger and its neighbours should be reformatted to match so the code reads consistently and reviews show only real changes.

SFXGroupTrigger is a small serializable class that holds a sound group name, an action (only Play exists in SFXEventType), and a volume. Fire calls MasterAudio.PlaySound, and FireWithTransform calls PlaySound3DAtTransform. Both run only when the action is Play and the group name is not empty. Nothing is wrong with the behaviour. The problem is layout: the class, method and if braces sit at the end of the line, and that clashes with the Allman layout being applied across the project. I am moving every opening brace onto its own line and leaving the statements, conditions, attributes and names untouched.

The same reformat goes through the related files: LanternSFXPlayer, SFXEventType, LocalisedUIText, Progression and GameObjectUtils. In each of them, only whitespace and brace placement change, including any else branches that get split apart. There is no logic to test. The checks are that the project still compiles and that serialized fields such as groupname, action and playVolume keep their names, so existing scene data still binds to them.